The accessories defined in this file declare their "cSeries" slot connector against a CompactDAQ chassis name typed out by hand. That name's namespace does not match the one the CompactDAQ chassis definition is registered under, so these accessories may not be accepted into a chassis slot. Every C Series module and accessory should point at the same chassis identity as the definition itself.

Both accessory registrations here build the connector by casting a string literal to XName, with the namespace "http://www.hwvendor.example/DAQmx.SystemDesigner.Plugin/SystemModel". CompactDAQDefinitionCatalogItem.Name is built from "http://www.vendor.example/…", and it is now moving to DAQmxSystemDesignerPluginSystemModelNamespaceSchema.ParsableNamespaceName. XName equality compares both the namespace and the local name. So "CompactDAQDefinition" under a different namespace is a different name, and the connector probably never matches the chassis. Other accessory files carry the same hwvendor literal, and several module files repeat the vendor literal.

I could correct the literal to the right namespace, but that keeps a duplicated string that can drift again when the schema constant changes. Referencing CompactDAQDefinitionCatalogItem.Name directly makes the definition the single source of truth. The "cSeries" kind string stays as it is. I'll apply the same edit in every module and accessory file and search for any remaining literal copies. A test should check two things: each accessory's slot connector target equals CompactDAQDefinitionCatalogItem.Name, and such an accessory can actually be placed in a CompactDAQ chassis slot.